The start-up test and several neighbouring tests each repeat the same setup by hand. They create an account, tweak it, set the UID, restart, run to the main menu and wait for the panel. They also read stored account fields through throwaway locals and pick players or stages with inline queries. I want these tests to reuse the shared helpers so each test reads as its scenario, and so any future fix to the setup lands in one place.

Right now the start test calls game.web.CreateAccount, adjusts the account through WithAccount (level 7, 54321 chips, 99 cash), sets NextFreeSlotMachine an hour ahead, calls AccountManager.Instance.SetUID, then Restart and RunToPhase(Mainmenu). Later it waits until TestGame.MainMenu is active and no longer animating. game.ToMainMenu already exists and other tests call it. If it accepts an account customization and returns the UID, this test can collapse to one call. I will drop the NextFreeSlotMachine line and the separate panel wait. Before I do, I need to confirm that ToMainMenu still pushes the free slot machine out. That is probably what keeps its popup from covering the menu. I also need to confirm it waits until the main menu has finished its in/out animation. Otherwise clicking btnMiniGame could race the panel.

This fits with similar cleanups in the other tests. The SocialTests guest sign-in case can take its guest UID from ToMainMenu, after setting CanvasPage. Stored-field checks can read the account through a single accessor instead of locals. The friend battle test can reuse a stage-selection helper split out of StartOneOnOne. The tests should still pin down the UID, level, chips, FacebookID, friends button and mini-games menu exactly as before.